When a new active tile fills a hole in the active tile array, `firstUnusedActiveTile` stays pointing at that now-occupied slot. The next tile added before a rescan overwrites it and the tile is lost. Each add should leave the index at a genuinely free slot.

`AddTileToActiveTiles` writes the new `ActiveTile` at `GameState.firstUnusedActiveTile`. If that index equals `lastActiveTile`, it bumps `lastActiveTile` and moves the free index with it. When the slot was a hole below `lastActiveTile`, though, nothing advances the index. The existing comment admits it stays there until `UpdateFirstFreeActiveTile` runs again. Two adds in a row, with no removal or rescan between them, therefore write to the same slot, and the first tile silently disappears.

The simplest fix is to call `UpdateFirstFreeActiveTile` in the hole-filling branch. That reuses whatever scan already finds the next hole or falls back past the end. I'll rewrite the comment to match. I should still check that the function starts from a sensible place and correctly returns `lastActiveTile` when no holes remain. The 8192 limit stays unchecked. A test should create two holes, add three tiles, and confirm all survive in distinct slots, with the third appended at the end.